For each local jurisdiction, the local withholding figures are wrong when a company withholds in more than one local. Payments from all of the company's locals get counted against each one. Each local should reflect only the withholding payments made for that jurisdiction.

Right now, inside the once-per-company block guarded by companiesProcessed, the loop calls dataProvider.TotalPaymentHistory with a null jurisdiction and the "Withholding" type. The comment says this on purpose: the result covers every withholding payment for the company, not just this local. That total then feeds the localTaxWithheld calculation, which branches on the monthly or quarterly frequency. For a company with several locals, each local's figure gets inflated by payments that belong elsewhere. The fix is to pass the current jurisdiction in place of null. The comment needs rewording to match.

One thing concerns me. The companiesProcessed guard still means only the first jurisdiction seen for a company gets processed. Its other locals are probably still skipped, and that needs a look. A test should use one company with payments in two locals and assert that a local's withheld amount excludes the other local's payments.